The shadow puzzle reacts to the mouse even while another camera is active. Several games now share one sample scene, so a click meant for the drag-and-drop round or the shape floor can also pick and move shadow-puzzle pieces. The puzzle should respond only while its own camera is the current one. It should also report in the log when a layout is solved, so scene-level tests and users can see it happen.

Today Update in ShadowPuzzleLogic returns early only when gameCamera is unset. Otherwise it casts a ray from gameCamera through the mouse position on every frame and handles presses, whichever camera the camera manager is showing. That was harmless while each game had a scene of its own. Now the host builds chemistry, drag and drop, the shadow puzzle and the shape floor side by side under one root, each with its own camera, so stray input leaks across games. The puzzle's ray is cast through its own camera, not the visible one, so a click at some screen point can still hit a piece even though that piece is not on screen.

I'll widen the early return to also require that k.cameraManager.GetCurrentCamera() is gameCamera. A check on the collider's layer or the raycast mask wouldn't fix this, because the ray comes from the puzzle's own camera. Pieces already held when the camera switches simply stop following.

I'll also log "<name>: solved" in CheckInPlace when solved is true, and update the summary to match. Tests should pin two things: clicks are ignored while another camera is current, and the message appears once the layout is complete.